The shared sequence model that the storyline, timeline and navigator models build on is missing things those models and their views now rely on, so they cannot be written against it.

There is no notice after each round of document changes once the views have refreshed, and no way to refresh only certain items. The model also lacks a UI dispatcher, the objects a nested editor should open, and a way to force a full refresh from outside. It cannot report the picture's aspect ratio or which clips on a track are selected. It cannot tell library media, effects and transitions apart in dragged data. Each derived model should not have to re-implement these.

Today the base model only forwards document changes as ViewRefreshEvent and, for simulated edits, SimulateViewRefreshEvent, then runs its queued _documentChangedActions. Anything else that wants to react after the views are up to date has nowhere to hook in. RefreshView is protected, so a connector or parent editor cannot force a full refresh. Edit actions can only be started with an explicit EditActionType, although nearly every caller wants DoIt with no parameter. The derived models and the navigator/storyline connector probably need these members on the shared base. Putting them there avoids copying them into each subclass.

For notification I will add a DocumentChanged event. It is raised in the change handler after both refresh events, with the document, the change type and the changed infos, and before the queued actions run. Listeners then see refreshed views, and deferred actions still come last. A separate RefreshItems event carries item indices for partial refreshes. I will also add a settable UIDispatcher for timers and deferred work, a virtual Description, and an ObjectsToEdit property. That property raises PropertyChanged only when the value really changes, so editors bound to it do not reopen needlessly. RefreshView becomes public. I will add two short DoEditAction and CanDoEditAction overloads that take only the action and default to DoIt with a null parameter. Two virtual hooks default to doing nothing: GetContextNavigationModel returns null, and OnMyNestedEditorClosed is empty. Subclasses without nested-editor navigation are then unaffected.

The aspect ratio is derived from the sequence's VideoFormat as PixelX times PixelAspect over PixelY. PixelAspect defaults to 1 when absent. The edge cases are a null format, a missing PixelX or PixelY, or a PixelY of zero. In all of those I fall back to 16:9 rather than dividing or throwing. UpdateGetVideoFormat caches the format and compares by reference. When it differs, it raises change notices for both VideoFormat and AspectRatio and returns true so the caller can relayout. Reference comparison is deliberate: a fresh format object counts as a change, which errs toward refreshing.

The selection helpers walk the track's clips. uint.MaxValue means nothing is selected, and a missing sequence or track counts as no clips. The last-selected search counts down from the clip count and tests index minus one. Because it stops before reaching zero, the unsigned counter never wraps. GetFirstSelectedClipStart returns MTime.Unassigned when nothing is selected. IsListenToSimulation defaults to true, so existing views keep following simulated edits unless a subclass turns this off.

For drag and drop, library or engine data means the data object carries the DbObjectList or ObjectIdList format. Filter data and transition data both require a non-empty DbObjectList in which every object matches. A record is a filter if it is a DbFxRecord, a DbSubRecord whose super record is a DbFxRecord, or an effect composition. Transitions are excluded first because they may be Fx records too. This relies on the _transitionAssetType and _effectCompositionAssetType values the model probably already keeps, and on DataObjectHelper.GetData returning null for missing formats; both still need a look. This brings in System.Windows for IDataObject and the AssetDb namespace.

Tests should pin down several cases:
- the 16:9 fallback for an incomplete format, and the computed ratio when pixel aspect is set;
- first and last selected indices, including the no-selection sentinel and a selection at index 0;
- an empty or mixed drag list classifying as neither filter nor transition;
- DocumentChanged firing after ViewRefreshEvent;
- ObjectsToEdit not notifying when the same value is set again.

Under Mono the IDataObject-based checks may not load, so those tests probably need a Windows run.